In the StoreScreen getter that lazily loads the special tiered IAP carousel page prefab, the loaded asset sits in a one-letter local `t`, which says nothing about what it holds. It should get a descriptive name, with behaviour unchanged, so the lazy-load path reads clearly.

Today the getter's load runs only while `_specialTieredIapCarouselPagePrefab` is null. It casts the result of `WordOnAssetLoader.LoadAsset` for "IapSpecialTieredPackage" in "common" to a GameObject, stores it in `t`, and keeps that object's `SpecialTieredIAPCarouselPage` component, or null if the load failed. The existing comment already covers the retry-on-null behaviour. The only problem is that `t` tells a reader nothing. I'm renaming it `pageObject`, because it is the page's GameObject, as distinct from the component that ends up in the field. I'm not restructuring the null check or the caching, since either could change retry semantics.

This is a pure rename inside one local scope. The two lines that use the local are the only ones that change. The cast, the null handling and the returned value stay exactly as they are. The same kind of rename is going into other files. No new test is needed. Existing behaviour (null on a failed load, then a retry on the next access) should still hold.